When values are imported from an IP21 server, the stored measured value is wrong. The query for a tag returns three columns (name, timestamp and average), and the value that gets stored is not the average. Imports should store the average.

Right now the IP21 branch builds the command text with GetIP21ServerCommonMValSQL for the tag and time. It then runs it on src.Ole(Idx) through RetrieveStrValue, which returns one string. That query returns name, ts and avg, so a single-value helper most likely hands back the first column, the tag name, and not the average. The value is the third column. So I fetch the whole first row with ReadSingleRow into a string array and take Row(2).

I guard the read. I take Row(2) only when Row is not Nothing and its upper bound is at least 2. If the query returns no row or fewer columns, strMVal keeps whatever it held before and is not overwritten. I still need to check what blnSuccess reports in that case and how the caller treats it. A test should run an IP21-style query that returns name, ts and avg, and confirm that the average ends up as the stored value.